When a character enters the world, no music plays if they start in one particular biome. The music only begins after they walk into a different biome. Stepping into water that covers the head is also silent: there is no splash, no underwater sound, and nothing stops when the player climbs back out. These sounds should all work, with music for whatever biome the player starts in and water sounds that begin and end with the dive. The tests should cover them, and they should not break when other tests leave state behind, such as the player standing in water or the camera view changed.

Today the background sound controller keeps `previousBiome` at its default value, which is the first biome in the enum. A player who starts in that biome never sees a biome change, so no track starts. `CharacterMotor` only sets `swimming.swimming` from the block at the feet and tells nobody about it. That leaves the player's sound components no way to hear about entering water, going under, surfacing or jumping. I am fixing these in the controller, the motor and the scene setup. The test file has to check the results and also survive the side effects the fixes bring.

For music, I clear `AudioSource.played` in `EnterWorldAs` before the scene loads. The record then holds what the world played on entry and nothing left over from earlier tests. The renamed sound test asserts that some played clip name is a defined `Syravia.Terrain.Biome` name. That relies on the music clips being named after the biomes. It deliberately does not care which biome the character spawns in.

For water, I would rather change the blocks than move the player into a real lake. A small `Flood` helper writes the given block type at the feet and at the block above them through `MasterDatabase.instance.terrain.world`. Both blocks flip in the same frame. The motor checks the feet before the head, so the test can expect exactly "Splash" then "Underwater", in that order and nothing else, after a short wait. Flooding back with `BlockTypes.None` should stop the sound on `Player/Underwater`, and the test checks `isPlaying` is false. I only check the end state on the way out, not every clip played, so the test does not depend on what surfacing plays.

The new water detection has a side effect on the quest test. That test teleports the player to the quest arrow at 16.5, 4, 12.5, and the comment I am adding says that spot is in water. With the motor now reacting to water, the player would swim or sink there and later steps would run from the wrong place. So I disable `CharacterMotor` for the trip, remember the home position, and put the player back before turning the motor on again. The view test has a similar problem: the first-person or third-person choice lives in a static, so I set `third.first = true` at its end so that later tests start in first person again.

Elsewhere, the music source starts at volume 0 and loops so the first track can fade in. The held-item prefab registration moves into a public `HeldItems` called at boot, because the item list that names those prefabs can be read before the play scene builds. That ordering still needs a look.